Test files across the suite still lean on a recording helper named after one batch of tests (Batch5). That helper has several near-duplicate entry points: one that records arguments on entry, one that records after the method and returns the run-original flag packed inside an object array, and a special case just for plant damage. Tests then cast values like `(bool)list[1]`, and the index of that flag is not the same from one target to another. I want one shared, general-purpose set of test helpers, with the run-original flag exposed as a typed value, so tests read clearly and don't rely on magic indices.

Today this test file uses `Batch5.RecordAfter` to observe `Money.ReinforcePlant` and `Mouse.LeftClickWithSomeThing`. It then pulls the "did the original run" flag out of an untyped object array. For `ReinforcePlant` the flag sits at index 1, after the plant argument. For `LeftClickWithSomeThing`, which takes no arguments, it sits at index 0. So the position of the flag depends on the target's argument count, every assertion needs a `(bool)` cast, and anyone reading the test has to know the array layout. The solar-form test uses `Batch5.Record` for `Producer.ProduceSun` and `Plant.Recover` to capture arguments on entry. Other files also call `Batch5.PlantDamage`, `Batch5.OnLand`, `Batch5.ZombieAt` and `Batch5.SeedRandom`, so the batch-named class has turned into a general helper under a misleading name.

My plan is to move everything to one `Helpers` class. A single `Record(method, priority)` runs at a chosen Harmony priority. Called with `Priority.Last`, it sees the arguments as the other postfixes leave them, and it exposes `RanOriginal` as a typed list of bools next to `List`. `RecordOnEntry` replaces the plain entry recorder. I'm folding `PlantDamage` into `Record` on `Plant.TakeDamage` at `Priority.Last` rather than keeping a bespoke helper. Damage tests then map `List` through `(int)c[0]`, which keeps the clamped value checks (at most fifty, at most a thousand) exact without a special API. I prefer this to keeping `RecordAfter` and only renaming the class, because the index-dependent flag is the real source of fragility.

Edge cases: for a target with no arguments, `List` entries would be empty and `RanOriginal` still has to have one entry per call. `Assert.Single(clicks.RanOriginal)` relies on that. When the same method is called twice, `RanOriginal[1]` has to line up with the second call, so the two lists must be appended together. The recorder also has to unpatch on dispose so the `using` scopes stay isolated. The exact priority value matters too: recording at `Priority.Last` should capture the final state after other patches, and I still need to check that this matches what `RecordAfter` used to observe.

Every test file calling `Batch5` has to be switched over, including the sunflower-lottery, umbrella and gold-nut tests, and then the old class can be removed. The existing assertions serve as the pins. With a sunflower card held, reinforcing and left-clicking skip the original and switch the form to Focus. With seed type 2, the original runs. Recorded arguments for recover and sun production stay as before. The refactor should leave every one of these outcomes unchanged.